The Virtuozzo-based VMS facade describes inventory and connection failures in its own vocabulary. It has its own property names for the address, version, cores and sockets, its own connection error codes, and its own name for the Skala infrastructure. The Proxmox facade uses yet another set. So anything that consumes inventory or reports connection problems has to handle each backend differently. The VMS facade should report the same property keys, connection error categories and infrastructure type as the shared model used by the other facades, without changing what it actually reports.

Right now the VMS facade builds a root inventory object with `PropertyKey.IpAddress` and `PropertyKey.Version`. For each host it adds `IpAddress`, `CpuCores`, `Sockets`, `OsVersion` and `Version`. When connecting, it turns failures into `ConnectionError.WrongCredentials`, `WrongCertificate`, `ConnectionRefused` or `UnknownError`. When mapping the infrastructure type to its product string, it matches on `InfrastructureType.Skala`. None of this is wrong on its own terms. The trouble is that the Proxmox facade uses a different set of names for the same ideas, such as `Hostname`, `ProductVersion`, `CpuSockets` and `InvalidCredentials`. Consumers therefore cannot treat facades uniformly.

The shared vocabulary probably lives in `Daldario.Virtualization.Models`, so this file needs that namespace imported alongside the existing `Models.Inventory` one. The mapping I intend is as follows. The address on both root and host becomes `Address`. The root's version and the host's `VirtProduct` both become `InfrastructureVersion`. Cores become `NumberOfCores`, and sockets become `NumberOfProcessors`. `OsVersion` is already the right name and stays as is. The values themselves do not change. The host still reports `currentItem.IpAddress`, and the root still reports `_address!.Host`. Cores and sockets still go through `Utils.GetPositiveValueOrDefault(..., 1)`, so missing or non-positive counts still fall back to 1, as the existing comment says.

For errors, the invalid-credentials case and the `UserDontHavePermissions` case both map to `AccessDenied`. They already share one code today, so merging them loses nothing. A TLS failure, meaning an `HttpRequestException` wrapping an `AuthenticationException`, becomes `InvalidCertificate`. A wrapped `SocketException` becomes `NetworkError`, and the catch-all becomes `ServerError`. I keep the catch filters and their order exactly as they are, because the more specific `when` clauses must still win over the generic handler. I considered keeping the old enum members as aliases so the facades could migrate gradually. That would leave two names for one meaning, though, and the point is a single vocabulary. So I switch the references outright.

The infrastructure switch keeps returning the string "Skala-R". Only the enum member it matches on changes, to `Rosplatforma`. `BasisVControl` is unaffected, and the default arm still throws `ArgumentOutOfRangeException`. The root object's `Type` is already `InventoryObjectType.Root`, which matches what Proxmox is moving to.

This has to land together with the shared enum changes and the Proxmox facade update. Anything else that reads these property keys or switches on connection errors still needs a look, for example UI mappings, persistence or logging. If any stored data keys on the old names, it probably needs a migration or a translation layer.

Tests should pin down the exact key set on the root object (`Address`, `InfrastructureVersion`) and on a host (`Address`, `NumberOfCores`, `NumberOfProcessors`, `OsVersion`, `InfrastructureVersion`). They should include a host whose hardware info is null or zero, to confirm the fallback to 1. Each exception path should map to its new error code: bad credentials and missing permissions to `AccessDenied`, a certificate failure to `InvalidCertificate`, a socket failure to `NetworkError`, and anything else to `ServerError`. Finally, a test should confirm that `Rosplatforma` still yields "Skala-R" and that an unknown type still throws.